In the world builder editor, a special scene object's selection mode does not end reliably when it is deselected. It ends only whenever the garbage collector happens to finalize the old selection record. Deselecting, deselecting everything, and loading a location or project should all end special selection right away. The edit gizmo should also hide when nothing is selected.

Right now SelectedObject has a finalizer that calls SpecialObject.EndSelection(). That ties cleanup to garbage collection, which is nondeterministic. It probably also runs off the Unity main thread, where touching scene objects is not allowed. So removing an item from m_SelectedObjects, or clearing the list, leaves the special object still in its selection state until some unknown later moment. OnLocationLoaded and OnProjectLoaded call m_SelectedObjects.Clear() directly, so they skip any deselect logic and do not fire OnSelectionChanged. The gizmo update also just returns when the selection count is zero, so a stale gizmo can stay on screen.

I'll drop the finalizer and add a small static helper, EndSpecialSelection. It calls EndSelection when SpecialObject is set and then nulls the field, so a second call does nothing. I'll call it from the single-object deselect path, right after the item is removed from the list. I'll also call it inside the loop in the deselect-all path. That loop already iterates m_SelectedObjects in a try/catch, and I need to check that the list is cleared after the loop rather than during it. The load handlers will route through DeselectAll so they share this cleanup. I'll call HideGizmo in the empty-selection branch. A test should check that EndSelection runs exactly once on deselect, on deselect-all, and on location or project load. It should also check that the gizmo is hidden when the selection becomes empty.